When a sequence is read back from the display, every animation element is loaded from the type-3 fixed animation folder. A type-7 animation therefore shows the wrong file, or fails to load. Read-back animations should resolve to their real file type and folder.

When this code meets an animation reference, it builds a DisplayObject from PrelazObject. It copies FrameRate and IndeksMedija and sets TipElementa to "Animacija". That happens in two places: the main path, and the one that sets bProveraAnimacije. The loader then asks getTFileFromOrderTxt for the element's own FileType and does not set FileType itself. ProveraAnimacije now accepts both the 0x01 form and the 0x2B form, and it records which type it read in FileType. The index counts only within that type's own folder.

So the missing step here is to carry PrelazObject.FileType across in both branches, next to IndeksMedija. Without it, FileType stays at its default value and the loader opens the wrong folder. I copy the field instead of working the type out again from bytes, because the parser already decided it. A test should read back sequences with a type-3 animation and a type-7 animation, through both branches, and check that each element's FileType and MediaFile point to the right folder.